Decrypting files with the tool does not give back the original files. A decrypted copy of an image or other binary asset comes out damaged instead of matching the file that was encrypted. A second encrypt or decrypt in the same session also touches paths from earlier runs, not just the current output folder. Decrypt should restore each copy that starts with the signature to exactly the bytes it had before encryption, and leave every other copy alone. Each run should process only the files in the folder chosen for that run, so repeated use does not corrupt earlier output.

Today `Decrypt_click` copies the input folder into the output folder, calls `GetFiles` on the output, and reads each file into a byte array. It turns the whole array into a UTF-8 string and checks whether that string contains `txtSecretKey` anywhere. If it does, it removes every occurrence of the signature, passes the rest to `DecryptBase64StringToString`, and writes the result back as UTF-8. This fails on non-text content in two ways. Bytes that are not valid UTF-8 do not survive the string round trip. The decrypted output is also forced through a string, so binary plaintext is lost as well. The XML comment on the input side says encryption writes raw ciphertext after the signature. If that holds, decoding the remainder as Base64 does not fit that format at all. I want to re-read the encrypt loop to confirm exactly what it writes.

The second problem is `file_list`. It is a field, and `GetFiles` only appends to it. Both click handlers walk the entire list and rewrite each file in place, so a second run in the same session processes every path gathered by earlier runs again. I will clear the list in both handlers right before `GetFiles`, after `CopyFile`, which has to run first so the listing finds the copies. I will also update the field's summary to match.

For decryption I will stay at the byte level. I will take the UTF-8 bytes of the signature and accept a file only if its first bytes equal them. I will then pass the bytes after the signature straight to `Xxtea.XXTEA.Decrypt` and write the returned bytes back unchanged. Checking the prefix instead of searching the whole content matters because encrypted bytes could contain the signature by chance. The old code stripped every occurrence of the signature and would have corrupted such a file. A file shorter than the signature does not match and is skipped. So is any copy without the signature, which stays a plain copy. `Take` and `SequenceEqual` need System.Linq in scope, so I should check the usings. I also need to check what `Decrypt` returns for a wrong key or bad data, since a null would probably throw before the write.

A test should encrypt a folder holding a binary file and a text file, then decrypt it, and expect byte-for-byte equality with the originals. Two runs in a row with different folders should each process only their own output. A file that contains the signature somewhere other than at its start should come through untouched.